On the Multiplex screen, a font or picture that goes in with -attach shows "-1" in the input index column of the grid. That value is not a real input and confuses anyone reading or editing the grid. Such rows should leave that cell empty. They should still be recognised as attachments when the command is built, so they get -attach and not -map.

When the grid is filled, each stream row gets its input index in column 1, and attachments taken as they are carry inp = -1. That value is written straight into the cell and is also the marker the command builder relies on: a ticked row whose column 1 value is below zero goes through Att_args with att_cntr, and every other ticked row becomes " -map input:stream". So -1 does two jobs, one as a visible value and one as an internal sentinel. Only the display is wrong. Replacing -1 with another magic number would not help, because the cell would still show something.

I'll write column 1 only when inp >= 0 and leave it Nothing otherwise. The builder then checks for Is Nothing in place of < 0. An empty cell reads naturally as "no input", and the test lines up with how the row was filled. The edge case is a cell a user clears by hand on a normal row. That row would now be treated as an attachment. Before, an empty value compared as less than zero probably failed, so the result was never a valid map either.

The class summary comment needs updating too. Anything that reads column 1 as a number still needs a look for empty cells; Chapters_form reads columns 3, 4, 13, 16, 18 and 25, not column 1. A test should check that attachment rows show an empty column 1, still produce -attach, and that stream rows from input 0 still produce -map 0:n.